Several method names in the game controllers are misspelled: "StarLevel" and "StarCurLevel" where "Start" is meant, "Date" where "Data" is meant, "Avalogic" instead of "AvaLogic", and "HideNetworkDisableView" instead of "HideNetworkDisabledView". The names mislead readers and make the code harder to search. They should be spelled correctly everywhere, with no change in behaviour.

In LevelBtn, clicking an unlocked fill-game level calls Singleton<IdiomFillGameViewController>.Instance.StarLevel(btnLevel). Despite the name, StarLevel has nothing to do with stars. It sets FillGameCurrentLevel, saves, and calls StarCurLevel, which rebuilds the level. That makes "Star" a typo for "Start", and the similar star-count logic nearby makes it actively confusing. I'm renaming the two methods to StartLevel and StartCurLevel and updating their callers, LevelBtn and PauseView. While I'm at it, I'll fix the other misspellings in the same pass: GetAvalogicPosByIndex in both controllers, LoadDateFromJson and LoadLevelDate in RiddleGameViewController, and HideNetworkDisableView on NetworkController.

The methods are called only through their names, so the compiler will catch any call site I miss. Inspector-wired UnityEvents or SendMessage strings that use the old names would not be caught that way, so I still need to search scenes and prefabs for them. Nothing about the behaviour changes. The check is that the project compiles and that selecting a level or restarting from pause still loads the right level.